PlayerPrefs keys such as the coin-purchase counter, balance and loaded character are typed as raw string literals in several scripts. A single typo would quietly read or write the wrong preference. Every script should refer to each key from one shared definition, and stored values must keep working.

In Businessman, the purchase flow reads and writes the coin-purchase sequence under the literal "buycharwithcoinamount". Other scripts do the same thing. Balance uses "balance", and Controller and ShareImage use "loadedcharacter". RewardState already reads through PrefabsKey.LOADED_CHARACTER, and the analytics event data in Businessman already uses AnalyticsKey.CHARACTER_SKU. So a shared-constants convention exists, but it is only partly followed. I want every PlayerPrefs access to go through PrefabsKey, so I'm adding COST_COIN_BUY_CHARACTER_AMOUNT, BALANCE and LOADED_CHARACTER there if they're missing. The same pass also moves RewardState's gameOver parameters onto AnalyticsKey.

The constants must hold exactly the old strings. Otherwise existing players lose their balance, their selected character and their purchase sequence, and the "first purchase reports 1" behaviour breaks because the count restarts. The analytics names must also keep their old values so dashboards keep working. A quick test can set each pref under the old literal and check it reads back through the new constant. I also need to search for any leftover literal usages.